The token identifiers for bracketing characters in the YScript lexer and parser are misnamed. The ones for '(' and ')' are called OpenParent and CloseParent, which reads as a typo. The ones for '{' and '}' are called OpenRounded and CloseRounded, although those characters are braces and not round brackets. Their own doc comments and Description attributes already say "brace" and "parenthesis". Anyone reading the parser has to map the names back to the characters in their head, and the "Rounded" names point to the wrong character. The identifiers should name the characters they stand for, and the language should parse exactly as before.

The TokenId enum has four members whose names do not match what they represent. OpenParent and CloseParent carry Description attributes of "(" and ")", and their summaries call them parenthesis signs. OpenRounded and CloseRounded carry "{" and "}", and their summaries call them brace signs. The lexer's character table maps '(' and ')' to the Parent pair and '{' and '}' to the Rounded pair. So behaviour is consistent, and the fault is only in the names. In the parser this makes ParseTableConstructor and the table-argument branch of the call parsing look as if they consume round brackets, which is exactly backwards.

I'm going with OpenParen/CloseParen and OpenBrace/CloseBrace. They are the usual short names, and they match wording already in the doc comments. I considered keeping the old members as obsolete aliases with the same underlying values, but that leaves two names per token. It also gains nothing unless code outside the project refers to these members, and that still needs a look before I commit to a plain rename. Values, order and Description attributes all stay as they are. Only the identifiers change, so anything that prints a token through its Description, such as error text, probably stays the same.

In the parser the renames touch every place that mentions these tokens. ParseFunctionBody requires the opening and closing paren around the parameter list. ParseTableConstructor requires the opening brace, loops until it sees the closing brace or EOF, and then requires the closing brace. The call-argument parser branches on paren for an ordinary argument list and on brace for a table argument. The primary-expression code handles a parenthesised inner expression and keeps the ParenExprNode. The simple-expression switch has a case that dispatches a brace to the table constructor. ParseExpressionList treats a closing paren as an empty list. The statement dispatcher sends Ident and an opening paren to ParsePrefixExp. The lexer's LexNode entries for the four characters need the same renames, or the build breaks.

The risk in a mechanical rename like this is swapping a pair, for example turning a Rounded into Paren. That would still compile and would quietly break table constructors or calls. So I'll check each site against its meaning. Every former Rounded site deals with table construction and becomes Brace. Every former Parent site deals with calls, parameters or grouping and becomes Paren. The EOF guard in the table-constructor loop is untouched. After that I'll search the whole solution for any leftover OpenParent, CloseParent, OpenRounded or CloseRounded, including tests, tooling and anything that switches on token ids by name.

Since the values are unchanged, the risk at runtime is essentially nil. The compiler catches any reference I miss, because the old members no longer exist. If anything serialises TokenId by name rather than by number, stored data would stop matching. I doubt anything does, but I'll check.

Tests should show that the lexer still produces the right tokens and the parser still builds the same trees. Lexing "(", ")", "{" and "}" should give OpenParen, CloseParen, OpenBrace and CloseBrace. Parsing f(1, 2), f{1, 2}, (f()), an empty table {}, a table with bracketed keys, and function(a, ...) end should give the same node shapes as today. That includes ParenExprNode being kept around (f()) and the vararg flag being set. A malformed input such as an unclosed table should still fail at the closing-brace requirement.